GetFatigueLifeSingleSep writes into a fatigue-life buffer that callers reuse from one member to the next. If a member id does not match the next stress record, that slot quietly keeps damages from an earlier entry, unless the caller happens to clear the buffer first. Today the two known callers each do that clearing themselves. The method should be correct on its own, so that any caller gets zeros for unmatched slots and stale damage values can never leak into results.

Right now GetFatigueLifeSingleSep loops resultCode from 1 to 2, reads up to two consecutive stress records for scfMem, and advances iFatStress past each record it uses. When a record's member id does not match, it leaves that part of fatLives alone. Its own doc comment says so: the slot keeps its previous contents from the shared buffer. Both call sites hand in fatLife250, and each runs Array.Clear on it just before the call. Correctness therefore depends on every caller remembering that step. A new caller, or a refactor that moves the clear, would carry one member's damages into the next member's result with no visible error.

I'll move the clear into the method itself, at the top, before the resultCode loop. Then I'll drop the now-redundant clears at both call sites and update the doc comment to say fatLives is cleared first, so unmatched slots stay 0. Clearing inside does cost one extra pass over the array. That is trivial next to the stress reads, and it puts the invariant where the writes happen. Behaviour for the current callers should not change, because they already cleared immediately before calling. A test should call the method twice on the same buffer, the second time with a member id that does not match the stress records, and check that the output is all zeros, not the first call's values. It should also check that iFatStress does not advance in that case.